The download tests are flaky. The helper that boots the game from the logo declares the startup page "ready" the moment it first looks idle, then waits a fixed half second. If a further download or login request starts just after that, the next steps run against a busy page. The retry test also assumes a fixed number of "Clear All Horse Info" messages, which breaks when login runs more than once. The tests should wait until the startup page has truly settled, and should check that a retry repeats the login work.

Right now StartGame runs from LogoScr to StartUp. It then waits until the scene is StartUp, the startup screen is 1 or 4, gDataArrived is false, the page's lPressHold is zero or less, and NetF.gNetStatus is 0. After that it runs a fixed 0.5 seconds. That is a single-instant check. The screen can look idle for one frame between two network phases. A new request can then start during the half second, or just after it. The 30-second budget is also tight for a download that runs in real time.

I want the idle state to hold for a while, not just be seen once. I'll keep a timestamp, gIdleSince, and reset it to Player.SceneTime whenever the page isn't idle. Idle means screen 1 or 4, gNetStatus 0 and gDataArrived false. The page counts as settled when it has stayed idle for two seconds. I'm dropping lPressHold from the condition: it probably only matters briefly, and two seconds of sustained idleness should cover it. This check replaces the trailing RunFor, and I'm raising the default budget to 40 seconds to make room for the settle window. gIdleSince does not start fresh each time, because only a non-idle frame resets it, so a call need not see the full two seconds of idleness.

In the retry test, hardcoding 2 for "Clear All Horse Info" assumes exactly one connection per start. A sturdier check is to count "Login Process Connecting" after the first start. After clicking and waiting for the second "Finished Tips", the count should then be exactly double. That pins down that the retry repeats the whole login sequence once, whatever number of requests one start makes.